The timer manager runs its own coroutines on a hidden object it creates itself, separate from the shared timer the codebase already has and from the common singleton pattern. Timed callbacks, one-shot and repeating, should run on that shared timer so all timing behaves the same way.

Today TimerManager is a MonoBehaviour with a hand-rolled lazy Instance that creates a "TimerManager" GameObject and marks it DontDestroyOnLoad. FireTimeTimer starts a coroutine that waits with WaitForSeconds, calls back, and loops while timer.IsRepeating. Timer is only a holder for Seconds and IsRepeating, and both have private setters, so a repeating timer loops for as long as its coroutine runs. I want TimerManager to derive from GenericSingleton, and I want each Timer to wrap a UnityTimer from BRIRENEX.Common.Tasks.Timeout. That timer is built with UnityTimer.CreateTimer, TimeSpan.FromSeconds(seconds) and the repeat flag, and then StartTimer is called on it. I am not keeping a second timing loop beside the shared one.

The callback needs the Timer, but that Timer is built from the UnityTimer. So I capture a local that starts out null and assign it before StartTimer. That way the callback always receives the returned instance. Any caller that reads Seconds or IsRepeating will break, so I still need to look for those. I should also confirm that UnityTimer runs on game time, since the doc comment promises that, and check how GenericSingleton handles lifetime across scene loads. Tests should pin down three things: a one-shot fires once, a repeating timer fires again every interval, and the callback gets the same Timer that FireTimeTimer returned.